The battle tests run every unit without skills, so nothing checks that a battle actually uses what a unit has learned. The wanted coverage: a unit's active skill fires from a tap on its icon with a full gauge, or from the Auto button, with its skill-data power; a tap on a short gauge is dropped; passives appear among a unit's actions; hits fill the target's gauge; the auto choice carries into the next battle; battle/end reports the finishing blow; and arena replays keep each unit's skills. Without this, skill regressions pass unnoticed.

Today the test master data has only unit entries, and every battle unit is built with a level and empty grownParams and no skillParams. So the battle never loads a skill record, and any skill path runs on defaults. The auto-mode test calls manager.SetAutoMode(true) directly and accepts either the ACTIVE state or the SP simply dropping below max. That is loose enough to pass even if the skill never really fires. The tutorial test only checks that tutorial/pass was sent, and the normal win test does not look at the finishing-blow field at all.

I want the master to carry a skill_data block for unit 101: an active PK skill with attackPowerRate 250, skillPowerBase 40 and skillPowerRate 10, plus a physical passive at 150. When building the start data, unit 101 gets an active skill at level 2 and passive 1 learned, while 102 keeps none. With that in place the tests can pin real numbers. After a manual tap, the current attack param must be PK with Power 172.5, and the enemy must take exactly 153 more damage. Those figures come from the skill record and level, not from defaults, so a wrong lookup shows up at once.

For auto mode I would rather click BattleHud/Auto than call SetAutoMode. The button is what the player uses, and it is also what should write the quest kind's auto default to the option file. The test then reloads the Battle scene after dropping in-memory save data. It checks that the new manager starts in auto and that the Auto image is shown, which proves the choice went through storage rather than staying in a static. For the same reason every test should begin with save data forgotten, so one test's auto setting cannot leak into the next.

The manual-skill test has an edge case worth pinning. A tap while the gauge sits one short of SP_MAX, with gauge growth frozen through DemoNotAddSP, must be dropped rather than queued. Filling the gauge afterwards must not trigger the skill on its own within 60 frames. Only a second tap does, and it must empty the gauge to 0. After that, the act has to end when the clip ends: IsActiveAct goes false, the player leaves ACTIVE, the battle reaches battle/end, and no exception is logged.

There are also two rule-level checks. First, a direct ReceiveAttack must raise the hit unit's SP by damage times SPAddDamageScale over its max HP. Second, an enemy held the way tutorial 1-1 holds its last foe must stop at 1 HP under a huge normal hit, yet die to an ACTIVE-skill hit even with hit_per at 0. The tutorial test should then require the enemy's HP to reach 0, tutorial/pass with section 103, and finishBlow 1. The plain stage-1 win should carry finishBlow 0, since that user has not passed the tutorial. For the passive, I watch both players for PASSIVE001. Only 101 may enter it, so a flag records whether 102 ever did.

Replays have to see the same skills too. The arena replay test should give its first unit the same skillParams as the start data, or the replayed battle would diverge from the recorded one. The grand-arena path in the replay setup will need to copy skillParams across as well, keeping null where a replay unit has none.